The CadEditorViewModel partial class no longer builds. Several partial files each declare the same private fields, such as the bushing edit session, its settings panel, the awaited build and `_session`. Each field should be declared once, so the view model compiles again and behaves as before.

CadEditorViewModel is split across many partial files. Several of them declare identical private members: `_bshEdit`, `_bshPanel`, `_bshAwait` and `_session`, and in other files `_bshResult`, `_bshItemId`, `_bshLockBlock` and `_bshRegion`, plus the tube-cap, plant-clip and split-collar counterparts. In one class these count as duplicate member definitions, so the project cannot compile. The fix is to keep exactly one declaration of each field and delete the copies. This file keeps `_bshRegion` and `BushingOutputsKey` and drops its copies of the others. I also drop `_cadOutputPreparedBushingDevice` here. I still need to check that it is declared once somewhere else, or that nothing reads it.

Some of the copies carry useful doc comments, such as the note that handlers compare against `_bshEdit` to ignore callbacks from a replaced session. That text should survive on whichever declaration stays. Field types also differ slightly between copies: nullable or not, and named or unnamed tuple elements. The surviving declaration has to match the way the files use it, for example `_bshAwait?.Ticket`. The check is a clean build. After that, the existing bushing, split-collar and tube-cap edit flows should behave as they did before.